The label comparator's core label-object classes have picked up small bits of clutter that make them harder to read and maintain. The RF tag label object keeps a static list that is never used, spells out a fully qualified path to the resource class where the short name would do, and wraps values in casts that change nothing. Sibling classes carry misspelled field names and a loop bound hard-coded to match an array's length. I want this tidied up with no change in behaviour, so that the code reads cleanly and is less fragile to edit.

In CSRfTagLabelObject, propertiesIDList is a private static list of RfTagPropertyType that nothing in the class appears to read or fill. I'll confirm that with a search and then delete it. In both Render and the method that stretches the placeholder into a bitmap, the image is fetched as Localization.CoreResources.CoreResources.rftagimage. Sibling classes in this namespace already call CoreResources directly, so the short form should resolve here too. I still need to check that this file's usings bring that namespace in, or it won't compile.

The selection-border code casts rf.Left, rf.Top, rf.Width and rf.Height to float one by one. The sums also add extra and selectionBorderWidth, which are floats. If rf is a RectangleF, the casts do nothing. If it has integer fields, C# widens them to float implicitly. In both cases the values stay the same. Dropping the casts is purely about readability, so I'll leave the arithmetic and the "draw around the tag, not over it" intent exactly as they are.

The same cleanup covers other files. It fixes the _dispalyedFields and _notDispalyedFields spellings and ties the document-properties loop to propsOrder.Length instead of a literal 8, which removes the "keep at least eight items" trap. It also renames tmp to docProp. In the printer comparison it uses the already-checked nativePrinter instead of re-casting nativeObject. None of this should change output, so existing rendering and comparison tests should pass unchanged. A test worth pinning down is that the document-properties grid still lists the same entries in the same order.